The main window has no place to browse relations or cases. Users should find a relations tab and a cases tab next to the cockpit. Other parts of the program should be able to jump straight to the cases of a given relation, filtered to that relation.

Today CreateTabs registers the cockpit and then the agenda, week agenda and activities tabs, among others. Relations and cases cannot be reached as tabs at all. The helpers before it, such as SelectDisbursementsTab, show the pattern: call SelectTab<T>() and, when a tab comes back, push a filter state into it. I add the two tabs right after the cockpit so they come first among the work tabs. I also add a matching SelectCasesTab that takes a client Guid and hands it to the cases tab's SetCaseFilterState. Following the existing null-conditional call means a missing tab is silently ignored rather than throwing. That matches the disbursements helper, and I prefer it over inventing a different navigation path.

CasesTab needs a SetCaseFilterState overload that takes a Guid, and it needs its printouts and summary, which live in a partial class. ClientsTab needs its grid and its organisation-kind filter. Tests should host each tab in a form and check two things. First, the relations grid lists saved clients and narrows them by kind. Second, selecting cases for a client shows only that client's cases.